The in-game tests stop short of the map. Nothing checks that monsters the gate sends near a freshly entered character actually appear on the map, with the right names and positions. Nothing checks that the on-screen attack button makes the character attack. The current tests also demand that no client error occurs at all. A failure in some unrelated window therefore breaks tests about entering the game or the top bar. The top-bar test also clicks an icon that may not be there yet. I want these tests to cover monsters and the attack button, and to fail only for their own area.

Today the shared `EnterGame` helper clears `Host.Errors` once the game scene has a `User`. The entry test and the top-bar test then assert that `Host.Errors.Count == 0`. That blanket check makes every test here hostage to any window in the client that logs an error. The test classes being added alongside will scope their error checks to their own area, and the welfare tests will note that other areas' windows may still fail. So I am dropping both the clear in `EnterGame` and the two zero-error assertions. Nothing in this file inspects the errors any more, so clearing them serves no purpose. The entry and top-bar tests keep their concrete checks on visibility, location, HP and ranking key.

The top-bar test clicks `FlowerListImage` right after the ranking assertions. The social tests being added will wait until that icon's game object is active before relying on it, "once the open activities have arrived". So it probably isn't reliably present at that moment. I am switching that step to `RechargeImage` and asserting that `GameScene.Game.UiRechargeBox` becomes visible. That still exercises a top-bar button that opens a window, without depending on the activity data. Waiting for the flower icon instead would also work, but that belongs in the activity tests.

For monsters, I enter with a new character and wait for "骷髅" to appear on screen, which I take as the sign that the gate's monsters have arrived. Then the test pins three things. The number of `Client.Models.MonsterObject` instances in `GameScene.Game.MapControl.Objects` equals `gate.Monsters.Count`, so no object is dropped or duplicated. The first one is named "鸡". It stands at `gate.Monsters[0].Location`, converted to `Vector2Int`. That assumes map objects keep the gate's order, which I should confirm. This needs `System.Linq` for `OfType`, `Count` and `First`.

For attacking, I enter, wait for the same monster, and click `NormalAttackButton/normalBtn`. I then assert that `GameScene.Game.User.ActionQueue` holds an action whose `Action` is `MirAction.Attack`. Checking the queue right after the click, rather than waiting for a server reply, is deliberate. It shows the button turns into an attack, independent of whether anything is hit.